In the ground-lamp puzzle, the counter that sums each button's state is named as if it counts lamps that are lit. The logic actually tracks opened valves, and that is what drives the ground water. The name should say what the value means so the thresholds read correctly when someone maintains them.

Btn_GroundLamp resets a field to zero. It advances m_MyKey[index] modulo the sprite count and sums every entry of m_MyKey into that field. Then it branches. A total above 2 activates m_GroundWater[1]. A total above 1 deactivates it. A total of zero or less loops over m_GroundLampBtn. The field is called m_LampsOn, but the sum decides whether water flows, so it reads as a count of open valves. The name hides that.

I'll rename the field to openValves and leave its declaration and every use otherwise unchanged. A wrapper property or a comment would leave the misleading name in place. The comparisons, the reset to zero and the modulo step stay exactly as they are, so behavior does not change. The field is private to this class, so no other code should depend on it. Nearby scripts are getting similar counter renames at the same time. A test only needs to confirm that the water toggles at the same totals as before.